The class that holds setDGMBreakLines3D does not compile once a second form of setDGMBreakLines3D is declared with the Overloads modifier. Both forms need to build side by side so callers can add breaklines to a TIN surface either way, and existing callers must behave as before.

Today setDGMBreakLines3D takes a transaction, an IAeccTinSurface, an ObjectId array and a SendMessage flag. Per its summary, it skips invalid, erased and non-curve ids, and it returns False only when an exception occurs. VB requires that if any method of a given name in a class is declared Overloads, every method of that name in the class carries the keyword too. That is probably what breaks here: another setDGMBreakLines3D is declared with Overloads, and this one lacks it. I still need to confirm that the other signature sits in this class and check what parameters it takes.

The fix is to add Overloads to this declaration and change nothing else, so the body and signature stay exactly as they are. Dropping Overloads from the other method would also compile. I keep the modifier so the declarations match whatever style the sibling uses. Shadows would be wrong, because it hides members rather than adding a signature.

I also need to check that the two parameter lists cannot bind ambiguously, especially with the ByRef array and the Boolean flag. A test should call with an ObjectId array and confirm it reaches this overload. It should also pin down that the skip-and-count behaviour and the False-on-exception result are unchanged.